The tower button script no longer matches the tower data it is given. It still reads the tower's id, display name and required level under old member names that the current tower record probably does not have, so the script fails to build. Clicking a tower, choosing its background and sprite, and hiding or graying it by the player's progress should all work again on the current tower data. Behaviour should not change: same colour rule, same sprite naming, and the same hide and gray conditions driven by the player's saved level for that tower.

In Tower, the script reads mTower.tower_id, mTower.name and mTower.level. These feed OnClick (ShowTowerEnemyUI), the type-1 background choice (ids with remainder 1, 2, 4 or 5 mod 6 get "BtnBackGrenn"), the label for other types, the sprite name (ids under 100 used as is, otherwise id % 100, formatted D2), and the GetProtocolById lookup. The tower record probably now uses Id, Name and UnLockLevel, so every one of these reads breaks. TowerManager also gains GetProtocolById, returning null when there is no record, and a separate TowerProtocol class with Id and Level is added, which InitTower needs.

I only rename the members and leave the logic as it is. I could add a compatibility layer on the record that keeps the old names. That would keep two names for one value, so reading the real fields directly is cleaner. The mapping matters. tower_id becomes Id. name becomes Name. level becomes UnLockLevel, because the comparison is "player's level below the tower's required level", not a level the player has reached. Mixing this up with pro.Level would gray the wrong towers. The type check stays on mTower.type.

The edge cases I want to keep: a null protocol leaves the tower shown and not grayed. pro.Level <= 0 deactivates the object, but the gray check after it still runs. An id of 100 or more uses only its last two digits. A test should pin these down. Id 105 should give "towerSprite_05" and id 7 "towerSprite_07". Id 9 should get the gold background and id 7 the green one. A protocol level below UnLockLevel should gray the sprite and label. Level 0 should deactivate the object. Any other callers of the old field names probably need the same rename, and I still need to check them.